In chm_chu_040_NieZi, the link-handling code uses local variables named `transform` and `gameObject`. These hide the MonoBehaviour members of the same names, so the code is hard to read and easy to misuse. The locals should get descriptive names, with no change in behaviour, to match the other lab scripts.

Inside the loop over linked objects there are two branches. For links that are not "InHold", a local `transform` caches `labObj.gmeObj.transform`. The position is then written twice: once through `labObj.gmeObj.transform` and once through the cached local. In the other branch, a local `gameObject` holds the linked object's `gmeObj`, and only its z is copied over. Both names hide the component's own `transform` and `gameObject` properties. A reader could easily think `transform.position` moves the NieZi script's own object rather than `gmeObj`.

I'll rename them to `gmeObjTransform` and `linkedObj`, the same names I'm using in the HuoChai, Na, DingZi and GanGuoQian scripts. That keeps the pattern recognisable across files. I'll leave the redundant double position write alone, because this is a rename only. Nothing observable should change. A sanity check is that an "InHold" link still copies only z, and that other link types still snap to `linkByProperty.position + relativePosition`.